Several local variables in this utility class have names that mislead readers. The user-agent builder is misspelled as "UseAgent". The buffer passed to GetPrivateProfileString is called "EmptyString", though it gets filled with INI data. In the daily usage event, "daysUsed" actually holds the days since the app was last used. One trace listener also sits in a temporary that is used only once. These names should say what the values are, so that later maintainers don't misread the logic. Nothing about runtime behaviour, logging output or the values sent should change.

This is a readability pass with no behaviour change. In GetUserAgentString, a StringBuilder of capacity 1024 goes to ObtainUserAgentString, has "Tablet PC" stripped, and is returned. The variable is spelled UseAgent, a typo that makes a reader stop and wonder whether it means something else. GetIniFileString fills a 1024-space string through GetPrivateProfileString and returns everything before the first null. Calling that buffer EmptyString hides the fact that it is an output buffer the API writes into. I'll rename these to UserAgent and sBuffer. In SendDailyAppUsageEvent, daysUsed is computed as the ceiling of the TotalDays between now and the stored LastUsed timestamp. That is elapsed time since last use, not a count of days used, so daysSinceLastUsed fits.

In the trace setup, the TextWriterTraceListener is assigned to twtl and then added to Trace.Listeners, and nothing else touches it. I'll construct it inline inside the Add call. I'm not changing anything else there: the FileStream is still opened in Append mode on the desktop file, and the listener is still named after outputfile. I considered restructuring more, for example wrapping the stream in a using block. But the listener must keep the stream open for the life of the app, so disposal semantics are out of scope and should stay as they are.

Edge cases are only about ensuring identical behaviour. In GetIniFileString the buffer is still a .NET string passed to native code, and the Split('\0')[0] return is unchanged. Renaming doesn't alter that. The zero branch of SendDailyAppUsageEvent still sets the value to 0, and lLastUsedDaysAgo still comes from Convert.ToInt64 of the same double. Every use of each renamed local is inside its own method, so no other references need updating in this file. In the same spirit, the main window code gets similar tidying: bStateChange becomes bScreenSizeChanged, a redundant ToString on App.AppID and a "== true" comparison go away, and single-use temporaries for the tutorial registry check and the mute state are inlined.

No new tests are really needed. If the project has any, they should confirm the same three outputs as today: the user-agent string without "Tablet PC", the INI lookup result including its default fallback, and the last-used day count. Compiling cleanly and a quick run that checks the debug log and trace file are still written should be enough.